The EML conversion code has redundant noise: an extra pair of parentheses around the recipient-count check, and repeated casts of the attachment part to MimeEntity when choosing a file name. It should read cleanly, and file-naming behaviour for attachments must stay the same.

When the code builds the To address string, it wraps the count check in doubled parentheses. When naming an attachment, it casts part to MimeEntity twice, once with a null-conditional on the cast result, to read ContentDisposition.FileName. The loop variable is probably already typed as MimeEntity, so the casts do nothing and only hide what the code is doing. Simplifying to part.ContentDisposition?.FileName keeps the null check on ContentDisposition, which is the case that actually varies between parts. It also keeps the fallback through dynPart when the name is blank.

Dropping the cast also drops the ?. on part itself. I still need to check that part can never be null here, probably because it has already been used to fill memoryStream. I also need to confirm its declared type really exposes ContentDisposition. Otherwise I would leave the cast in place. A test should check three things: an attachment with a disposition file name keeps that name, one without falls back as before, and a message with no To recipients still gives an empty toAdress.